Building context menu buttons is more verbose than it needs to be. Both ways of constructing a button config make every caller pass the enabled flag, even though almost every button is enabled. The names of the optional arguments are also awkward for callers who name them, especially the disabled-click callback, which in practice shows an explanation of why the button is unavailable. We want buttons enabled unless the caller says otherwise, and argument names that read naturally at call sites, while the stored values keep working as they do now.

Right now both `ContextMenuButtonConfig` constructors, the one that takes a `ContextMenuButtonClicked` click delegate and the one that takes a `BaseButtonType`, require `enabled` as a positional argument. After it come optional `toolTip`, `closeOnClick`, `progress` and `clickWhileDisabledDelegate`. Each constructor copies these straight into `Enabled`, `ToolTip`, `CloseOnClick`, `Progress` and `ClickWhileDisabledDelegate`. Because `enabled` has no default, a caller who only wants a tooltip still has to write `true` first.

I'm making `enabled` default to `true` in both constructors, renaming `toolTip` to `tooltip`, and renaming `clickWhileDisabledDelegate` to `tooltipOnClick`, since that callback is mostly used to show why a disabled button can't be used. I'm keeping the property names `ToolTip` and `ClickWhileDisabledDelegate`, so code that reads the config doesn't change. I'd prefer this to adding extra overloads without `enabled`, which would double the constructor count and could make calls ambiguous between the delegate and enum versions. Parameter order stays the same, so positional calls still compile.

The renames break any caller that passes `toolTip:` or `clickWhileDisabledDelegate:` by name, and those call sites need updating too. I'll search for both names and probably tidy up calls that pass `true` only to reach later arguments. A test should check that a config built without `enabled` has `Enabled == true`, that `tooltip` and `tooltipOnClick` end up in `ToolTip` and `ClickWhileDisabledDelegate`, and that the defaults stay the same: closing on click, `Progress` at -1, and a null disabled-click delegate.